Sorting search results by cause gives the wrong order once manual and outage events are mixed. Events without a cause do not land together as one group, and those with a cause are not cleanly alphabetical around them. Filtering causes with NOT IN on a value that no event has also returns nothing, when it should return every event. Both are needed for cause-based reporting to be trusted.

The merge comparer for "LSCVSCause" treats a null cause as "N/A", so causeless events sort after both "Animal" and "Lightning". CompareLSCVSCause, which orders the in-memory manual list, puts nulls after causes. The database side orders nulls first, as SQL does. With three different null orders, a merge of two already-sorted lists cannot give a consistent result. I'll settle on "null is lowest" everywhere. CompareLSCVSCause returns -1 when only a's cause is null, and the descending case still comes from swapped arguments. The merge comparer uses string.Compare, which already ranks null below any string. I won't keep "N/A", because it only matches the manual list's ordering by accident of spelling.

Separately, when no IDs match, the cause filter returns "0 = 1" whatever the operator is. For NOT IN that is backwards: excluding nothing should keep everything, so it returns "1 = 1". Tests need one case that gives a manual event the cause "Animal" and a database event "Lightning", with the rest left null. Ascending order should be the null events first, then 2, then 1001. A NOT IN (Animal) filter with no Animal events should return all four IDs.